The sick-child rule enum still uses Norwegian member names for the days, hours and calculated options, as do several other enums such as gender and display mode. This makes the reporting code hard to read for developers who don't speak Norwegian, and it mixes languages inside the same expressions. Please move the report code that builds the sick-child quota rows and their display text to the English member names now used for these enums. The generated rows, limits and display strings must stay exactly as they are today.

In the report code, `SickChildCountedInHoursEnum` is compared by its Norwegian members. `ResolveRule` picks a rule from the employee, the firm and the standard absence check. `calculatedRule` is true when that rule is `Beregnet`, and then the days and hours flags are null and the calculated fields are filled. Otherwise `CountedInDays` is true for `Dager` and `CountedInHours` is true for `Timer`. The limit method branches on the same two values. The display switch maps `FraFirma` to "Use firm rule", `Dager` to `WinTid.Days`, `Timer` to `WinTid.Hours` and `Beregnet` to `WinTid.Calculated`, and falls back to `rule.ToString()` for anything else.

The need is naming, not behaviour. The enum members are being given English names: `Calculated`, `CountedInHours`, and `CountedIndays` with a lowercase "d". That lowercase "d" is inconsistent, but I have to reference the member exactly as it is declared. `FraFirma` is used here under the same name, so I leave those references alone. Other services are moving in step: gender cases become `Male`, `Female` and `Other`, `VisningsModusEnum.Dager` becomes `Days`, and the deadline variable and period enums get English names too. The cleanest approach is to rename the members and update every use directly. Adding English aliases next to the old names would keep two vocabularies alive, and keeping the Norwegian names would not remove the mixed language.

I need to confirm in the enum definition that the numeric values stay the same. If they do, comparisons, switch cases and anything stored as an integer behave as before. Anything that stores or sends these enums by name still needs a look, such as JSON serialization or persisted strings, because the names change even if the values do not. In this switch, `rule.ToString()` only runs for values without their own case. All three renamed members have explicit cases, so the display output does not change. I also need to search the rest of the project for the old member names, including string literals, configuration and front-end code, because the compiler will not catch those.

A test should pin down the outputs for each rule. For the calculated rule, the days and hours flags should be null, `CalculatedBasedOnNumberOfChildren` should be true, and the mode should be chosen from `AdvancedWorkHours`. For the days and hours rules, the right flag should be true and the other false. The display text for each rule should match the `WinTid` strings and "Use firm rule". The days and hours limit branches should produce the same limits as before.